The physical-layer open and close code still raises DevCommException with the old error codes from the separate DevComm exceptions namespace. Failures to open or close the communication interface should report the consolidated error values, so callers can match on one uniform, descriptive set of codes.

Right now this physical-layer class imports Melvitia.Exceptions.DevComm. Once the open retry loop reaches timeouts.OpenCommMaxAttempts, it throws DevCommErrorEnum.CommunicationOpeningInterfaceError with the attempt count in the message. The close path wraps any exception as CommunicationClosingInterfaceError. The error enum is being consolidated under Melvitia.Exceptions with clearer names, and the protocol classes are already switching over: UnexpectedResponse, BadResponseCRC, the SendRequestFailed… values. So this file has to follow, or it stops compiling once the old namespace is gone. The fix is to change the using to Melvitia.Exceptions and map opening to CannotOpenCommIntf and closing to CannotCloseCommIntf.

The retry behaviour, message text, Thread.Sleep wait and inner-exception wrapping all stay as they are. Only the enum identity changes. A test should force the open to fail until the attempt limit and assert the code is CannotOpenCommIntf with the original exception as inner. Another should make close throw and expect CannotCloseCommIntf. Other callers of the old names probably still need a look.